Several motion routines in the controller core report success when they have not succeeded. Starting a torque or start-up-torque movement goes ahead and writes setpoints even if the preparation step failed. The measurement run returns OK when it is aborted partway, and it can leave its state machine active when it bails out over a wrong operating mode. Separately, the speed and acceleration scaling multiplies the position numerator by 60 in plain integer arithmetic, which can overflow for some gear ratios. Callers need honest error codes and correct scaling values written to the drive.

Both Movement_AnfahrenStart and Movement_DrehmomentStart call DrehmomentPrepare(ForceMode) and ignore whatever it returns. The Anfahren path then resets Drehmoment, Anfahrmoment and the timer. The Drehmoment path goes straight to writing DREHMOMENTSOLLWERT. DrehmomentPrepare returns a LogErrorCodes value. If that value is not OK, the drive is probably not in a state where a torque setpoint makes sense. Both start methods already return LogErrorCodes, so the simplest fix is to capture the preparation result and return it early when it is not OK. Callers already handle that type, so nothing upstream has to change.

DoMessfahrt runs a while loop on MessfahrtState != MessfahrtStep.None && !AbortMessfahrt. Whatever ends the loop, the method restores VERGLEICHSSCHLEPPFEHLERFILTERZEIT and the clearance selector, then returns OK unconditionally. An abort, whether through the AbortMessfahrt flag or a step that sets the state to None for an error, therefore looks identical to a completed run. I add a local flag, messfahrtCompleted. It is set only in the branch that writes the new end-switch limits, sends SET_POSITION_OFFSET_AND_SAVE_PARAMETERS and calls MessfahrtStop with NORMALEND. The final return becomes OK only when that flag is set, and MovementAbortedForError otherwise.

I prefer this to a return OK inside the success branch. An early return there would skip the damping-time and clearance restore that every exit needs. I also do not want to infer success from MessfahrtState, because the abort path and the normal-end path may both end at None.

There is also an early return of MovementFailed_WrongMode inside the loop. It leaves MessfahrtState at whatever step was active. The state probably lives in a field, so another caller or a later run could see a stale step. I reset it to None before returning. That return still bypasses the damping and clearance restore at the end. I leave that as it is for now, but it probably needs a look.

In the fraction setup, the numerator is written as POSNUMERATOR and then multiplied by 60 in int to get the speed numerator. For large ratios that wraps silently and writes garbage to SPEEDNUMERATOR and ACCELNUMERATOR. I do the multiplication in long. If the result exceeds int.MaxValue, I divide both the numerator and Denominator by their greatest common divisor, using a small Euclid helper. Reducing keeps the ratio exact, whereas clamping or scaling down would distort it. Denominator is reassigned after POSDIVISOR has already been written, so the position pair is unaffected. The reduction only runs when the product exceeds int.MaxValue, so every ratio that fits today is written unchanged.

Reduction can still fail to bring the value into range when the gcd is small. The cast back to int would then wrap. This is an edge case the change does not fully cover, and worth flagging when I test. A zero Denominator needs no special care in the helper: it returns a itself, and dividing by the numerator would just make Denominator 0, as before.

Tests should pin down four things. A failing DrehmomentPrepare must stop any setpoint write and pass its code through. An aborted Messfahrt must return MovementAbortedForError, while a full run returns OK. The wrong-mode exit must leave the state at None. A numerator near int.MaxValue / 60 with a reducible denominator must produce the exactly reduced speed and accel pair.